The from and to dates on the printed reports come out wrong under some regional settings. Depending on the culture's date format, the header shows part of the time, or the year gets cut short. The header should show the whole date in the user's own short date format, with no time part.

Right now I pass param_fromdate and param_todate to the report as the first 10 characters of FromDate.Value.ToString(). That only works when the culture's date part is exactly 10 characters, like "2023.12.31". A format such as "1/5/2024" is shorter, so the cut picks up the space and the start of the time. A longer date format, or one that leads with something else, gets truncated in the middle. The real issue is that I derive a date from fixed-width string slicing. The fix is to cast the value to DateTime and call ToShortDateString(). That keeps the output culture-aware, as users expect, and drops the time.

The same slicing pattern shows up across many report forms in both Ledger and Asset, and probably in others too. I should search for every instance and change them all the same way. I'll rewrite the old comment about the 10 characters to describe the new behaviour.

The cast assumes the value is a real DateTime. One form already checks for DBNull before using the value. For the others, I should check whether the date pickers can be empty. A test should set a culture with a short date shorter than 10 characters and confirm the full date appears with no time.